The firmware-version parsing in the blob download code uses confusingly named locals: `vuint8Index` for the position of the last underscore, and a misspelled `lenghtEx` for the distance to the last dot. The same snippet appears in two places. Readers misread what these values mean. The variables should have clear, correctly spelled names, and the parsing behaviour should stay exactly as it is.

Both download paths take the blob name `fname`, find the last underscore with `LastIndexOf("_")`, and subtract that from the index of the last dot. They then take the substring between the two positions as `fwVer`. A name like "fw_1.2.bin" gives "1.2". The logic is fine. The names are the problem: `vuint8Index` suggests a byte-sized value rather than the underscore position, and `lenghtEx` is misspelled and says nothing about what it measures. I'm renaming them to `underscoreIndex` and `lengthToDot` in both copies so the two stay identical.

This is a pure rename. The arithmetic, including the -1 case for a name without an underscore, stays as it is. Pulling the duplicated parsing into a shared helper would be tidier, but it widens the change. I'd rather keep this strictly to renaming. The variables are locals, so nothing outside these blocks needs to change. Any existing test of version extraction, such as "fw_1.2.bin" yielding "1.2" and the no-underscore case, should still pass unchanged.